The C# interop layer declares delegate types for every native entry point of the 16-bit and 24-bit-with-alpha colour ROI classes (EROIC16 and EROIC24A). However, it has nowhere to keep a resolved instance of each one. As a result, the managed wrappers for these ROI types cannot call into the native library for construction, destruction, ROI navigation, pixel get/set or serialization. These two pixel formats need to work from C# like the other image types, and pixel values must reach the native side intact, so that x and y are not misread.

Right now this section declares delegate signatures only. For EROIC16 and EROIC24A there are delegate types for the two constructors, the destructor, GetFirstSubROI, GetNextROI, GetNextSiblingROI, GetTopParent, GetParent, the checked and unchecked SetPixel and GetPixel variants, Serialize, SetExternalObject, GetExternalObject and GetConcreteTypeName. A delegate type is only a shape, though. Nothing here holds a callable instance bound to the native export, so any wrapper method that wants to call, say, the EROIC24A unchecked pixel setter has no member to invoke.

The entry points are described as delegates rather than static extern declarations, which suggests they are resolved from the loaded native library at runtime and turned into delegate instances. I stay with that approach and do not switch these two groups to a different binding style. Mixing styles within one interop class would make the loading code harder to follow. It would also bypass whatever error wrapping the IntPtr return value carries. For each delegate type I add an internal static auto-property of that type. Its name is the delegate's name without the trailing "_Delegate", for example Euresys_Open_eVision_EROIC16_CTor_EROIC16_ and Euresys_Open_eVision_EROIC24A_GetPixel_Euresys_Open_eVision_EC24A_SignedInteger32_SignedInteger32_Const. Keeping the names mechanical means the code that assigns them and the wrappers that call them can be checked against the native export list by eye. A get/set property lets the loader assign each one in a single, uniform statement.

The SetExternalObject delegates are the exception: I leave them without a holder. Their signature takes a DestructionCallbackFunction and a module string, so they are probably registered through a separate path. Before relying on that I still need to check how external objects get attached for these two ROI types. If nothing else covers it, the callback mechanism will break for them.

The pixel-passing signatures are the delicate part. SetPixel and SetUncheckedPixel take EC16 or EC24A by value, followed by two ints. GetPixel and GetUncheckedPixel return the struct through an out parameter, followed by x and y. As the comment on the C24A group says, if the managed struct's size does not match the native type, the x and y that follow the struct land in the wrong place. Adding the properties does not change the layout risk, but it makes these calls reachable for the first time. So I need to confirm EC24A's StructLayout and field sizes against the native definition, and do the same for EC16.

Other pieces have to follow, probably in other files. The loader must resolve each export and assign it to its property. The managed EROIC16 and EROIC24A classes must call through the properties and check the returned IntPtr for native errors. If an export fails to resolve, the property stays null and a later call throws a NullReferenceException. That failure is unhelpful, so the loader should detect the missing symbol when it loads and report it clearly.

Tests should pin down a few things. After the library loads, every one of these properties should be non-null. Constructing, copying and disposing an EROIC16 and an EROIC24A should succeed. A SetPixel followed by GetPixel at non-zero, asymmetric coordinates should return the same value and touch the expected pixel, both checked and unchecked. Coordinates outside the ROI should produce an error from the checked variants. Sub-ROI navigation should return parents and siblings of the right concrete type, which GetConcreteTypeName can confirm.